The monthly grouping loops for miles, cost and odometer readings copy the date into a temporary local and then read the month straight from the original. This mix is needless and confusing. The year/month check should read the same way everywhere, with no change in behaviour.

In three places the monthly bucketing code checks whether an item falls in the current month. Each check first copies the date into a local (logDate from milesTriple.C, logTime from log.LogTime). It then compares that local's Year but reads Month from the original property. The local is used once, and only for half of the check, so a reader has to confirm that both sides read the same value. DateTime is a value type, so the copy adds nothing. The only way the two reads could differ is if LogTime were a computed property returning a different value on each access, which is probably not the case but I'd still check.

I could use the local for both Year and Month instead. Dropping it is simpler, since nothing else in these blocks uses it and it leaves one plain condition. The month accumulation results should stay identical. Existing tests that group logs across year boundaries, for example the same month in two different years, should still pass and pin that down.